The graph tab's controls still carry throwaway designer names. The line that marks the day's average is called panelTestDown, even though it is a Label and not a test. Its caption is avgDown, the four value readouts are label3 to label6, and the two container panels are panel1 and panel2. Anyone reading the graph code or the UI tests has to look up which control is which. I want each of these controls named for what it shows or holds. The graph must draw, label and hide things exactly as it does now.

The graph code for the current service writes to several form controls by name. When there are no stats, ProcessCurrent hides panelTestDown and avgDown and clears the readouts through ShowValues(-1, -1, -1, -1). Otherwise it sets both controls visible only when positiveCount is greater than stats.priority. ShowValues writes "Last : ", "Min : ", "Avg : " and "Max : " into label3, label4, label5 and label6. DrawAveragerates works out the top of panelTestDown from panelTime's height, labelOffset and scaleY. It places avgDown 14 pixels above that line, divides by the period seconds times the timeout interval when the priority is 1, and writes "Avg: " plus the value. The logic is fine. The problem is only that the names say nothing, and panelTestDown is actively misleading.

I will rename the controls at their declarations rather than add descriptive wrapper properties over the old fields. Wrappers would leave two names for each control, and the designer would keep generating code against the old ones. The new names are averageLine and averageLineLabel for the line and its caption. The readouts become lastValueLabel, minimumLabel, averageLabel and maximumLabel. The containers become graphValuesPanel and graphScrollPanel. The local labelDown inside DrawAveragerates is only a local alias, so it does not need renaming now. The doc comments on ProcessCurrent and FormatValue mention panelTestDown and avgDown, so they must be updated too, or they will point at names that no longer exist.

The form's designer code has to change with this file. That means the field declarations, the construction in InitializeComponent, the SuspendLayout calls, the Controls.Add calls on graphTab and the containers, and the comment headers for each block. The Name strings assigned to the panels, such as "panel1", probably need to follow so the designer and any lookup by name stay consistent. I still need to search the project for any string-keyed access to these names, for example resources or Controls lookups, because the compiler would not catch those. label1, label2 and label7 sit in the same panel, but they are not touched by the graph code here, so I am leaving them alone for now.

The main risk is a silent behaviour change during the renaming. The visibility condition positiveCount > stats.priority, the 14-pixel offset, the priority-1 rate conversion and the exact label texts must all stay as they are. The early hide when stats is null must stay as well, because its comment explains that showing the line there would uncover panelData and loop the repaint. No logic moves; only the identifiers change.

The existing UI test reads the four readouts and the average caption after feeding a day of values. It should keep asserting "Last : ", "Min : ", "Avg : " and "Max : " against the up values, with the rounded mean, and "Avg: " plus that mean on the caption, now through the new control names. The test passing unchanged apart from the names is what proves the rename kept the behaviour.